Several migration files declare their own file-local alias that points `ColumnBuilder` at EF Core's `OperationBuilder<AddColumnOperation>`. Because the alias hides the real type, readers have to scroll to the top of each file to learn what the column-chain generic arguments actually are, and the same alias is duplicated across files. The signatures should name the EF Core builder type directly, so each one can be read on its own.

Each of these migration helpers opens with a `using ColumnBuilder = ...OperationBuilder<AddColumnOperation>` alias. It then fills generic signatures with it, such as `CreateTableBuilder<ColumnChain23<...>>` in `ConfigureTable`, which has sixteen arguments. The alias only works inside the file that declares it. That is why every file repeats the alias, and why its name reads like a separate project type when it is really EF Core's `OperationBuilder<AddColumnOperation>`. I'll drop the alias and write `OperationBuilder<AddColumnOperation>` in each type argument. I won't add a shared alias somewhere else, because that would need a global using or a real wrapper type. A wrapper would not be the same type that `table.Column<T>` returns, and the point here is to make the type visible where it is used.

The unaliased name needs `Microsoft.EntityFrameworkCore.Migrations.Operations` to be imported. This file already imports it. Files that only had the `Builders` namespace need that using added. The argument count and order must not change. The comments warn that columns are bound by position and that every argument has the same type, so the compiler would not catch a swap. Bodies like `table.PrimaryKey("PK_Transaction", x => x.TransactionsId)` stay as they are. The check is that the project still compiles and the migrations still produce the same schema operations. Behaviour is identical because the alias and the spelled-out type are the same type. The remaining files that use the alias still need a look so none are left behind.